Double-clicking a row in the SLA rights grid should open the section's SLA rights editor only for rows that are section rows. Right now the check wrongly compares the row's rights id with the page's section id. As a result, the editor opens for the wrong rows, or fails to open for the right ones.

The generated Razor view script attaches a dblclickRow handler to gridSettings.$grid. Today it calls editSectionSlasRights(data.iSlaRightsId) only when data.iSlaRightsId equals sectionId. Here sectionId is the id the page also posts to the popup, so it probably identifies the current section. A rights record's own id is a different key, and it likely never matches the section id except by coincidence. That makes double-click either dead or erratic.

The grid rows that represent section-level rights can probably be told apart by the absence of SlaRightsSectionName. Rows that carry a section name probably belong to another section, or are grouping rows. So I will gate the call on !data.SlaRightsSectionName instead, and still pass data.iSlaRightsId. One edge case is an empty string for the name, which the falsy check also treats as editable. That is probably fine, but the data source still needs a look. A test should show that double-clicking a row without a section name opens the editor, and that a row with one does not.